The end-to-end test covering profile editing, the password change and logout never exercises changing the profile picture. That leaves the image-picking flow, and whether the new picture reaches local storage, unverified. The test should cover picking an image and confirm it is saved for that user.

The test TheProfileIsEditedThePasswordChangedThenTheUserLogsOut adds Paolo through server.State.AddUser but discards the result. It logs in on a DeviceSession, taps into the profile, then edits the first name, saves, changes the password and logs out. Nothing in it touches the profile image. To assert on the stored image I need Paolo's UserId, so I keep the ServerUser that AddUser returns. I am assuming it returns the added user with its UserId set, which I still need to confirm.

Right after opening the profile, I tap editImageProfile and check that the output contains GET_CONTENT. That shows the app launched a content-picker intent. I then feed the picker a pixel.png fixture through the session's image command, with the path built from AppContext.BaseDirectory/data/img. The fixture has to exist and be copied to the output folder, which I still need to check. Last, I read default.realm.json from phone.DataFolder and assert it mentions UserImageBig_ plus the UserId. I check for the key rather than the image bytes so the test stays stable. System and System.IO need importing.